Two gallery faults need fixing. In the OnGUI interface, stepping forward from the sea picture and then back with « should show the sea again. A language change should read the gallery's pictures back into its existing group, not add a second, empty group to the interface.

Both faults are probably in the gallery window code, GUIHierarchyWindowImages and its OnGUI side, which still needs a look. For the language case, the gallery likely builds its groups when it loads. When the language changes it probably builds them again and appends a new group, instead of refilling the group it already has. That leaves a second group with no pictures. The fix I want is to reload the pictures into the current groups. Clearing and rebuilding everything is the other option, but it would risk losing the gallery's place. For the OnGUI case, the « step back apparently doesn't return to the sea picture. I need to check how the previous index is worked out there compared with the other interface.

The tests should pin down both outcomes. The existing gallery test already uses the copied sample data. I'll extend it with an OnGUI run: close the dialog, click », wait, click «, wait, then check that the screen shows "Label: The sea" followed by "Button: »", with no exception. A separate test opens Settings, picks Hebrew, then reads the gallery's groups. It expects "groups: 1", with carriage returns stripped so the check holds on every platform.